In FlyingFlower, the required-resource handling stores the counter's previous value in a variable called `tmp`, which says nothing about its role. The change is a behaviour-preserving rename to a descriptive name, so that the transition-to-zero sound check reads clearly. This matches the cleanup of `tempint`-style names in GameController.

When a required flower arrives, the code saves `GC.nReqRes[flw].Value` into `tmp`. It then subtracts `amt` from `GC.GoalRequiredResources[flw]`, clamps the result at 0 and writes it back to `nReqRes`. The collected sound plays only if the new value is 0 and `tmp` was not 0. The comment above it already explains this rule, but `tmp` hides that the variable holds the value before the decrement. GameController is getting the same treatment: `tempint`, `tempint1`–`tempint4` become `countflower`, `flowersperstar`, `flowerstonextstar`, `countstar` and `pointsperflower`. I'm renaming `tmp` to `oldvalue` to match.

The variable is local and used only in this block, so nothing outside it needs to change, and behaviour stays identical. The clamp, the zero-transition condition and the `GC.sfx.Play` call keep their logic. A test should still check two things. The sound fires once when the requirement first reaches 0. It does not fire again when extra flowers arrive after the goal is already 0.